The diagram editor code still uses the old ZalsaLio name for its namespace and for its UI helper types: menu items, menu separators, tool buttons, menu templates and the diagram control subclass. The product is now AlfaDesign. The namespace and these type names should carry that name so the code matches the product. The project should build consistently once every file has moved to the new names.

In this file the AlfaDiagramControl sits in the ZalsaLio namespace and imports ZalsaLio.AlfaMainModels. Its menu handlers cast the sender or item to ZalsaLioMenuItem. CmSetImage uses the cast to read the Tag and check for an AlfaDiagramBitmap, and CeViewPropertiesView uses it to set Checked from the property grid's visibility. Other files define the menu item, separator, tool button and menu template types, and the ZalsaLio-prefixed diagram control and descriptors are being renamed there. So this file has to follow, or the casts and the using directive will no longer resolve. I rename the namespace to AlfaDesign, the using to AlfaDesign.AlfaMainModels, and the casts to AlfaDesignMenuItem. Behaviour is unchanged: the null check, the type test and the Checked assignment stay exactly as they are.

I could keep aliases or subclasses under the old names for compatibility. That would leave two names for one concept, and these types look internal to the editor, so I do a straight rename. Some comments still say ZalsaLio, such as the summary on the derived control and the note about template items being ZalsaLioToolButton. They should probably be updated too, though they don't affect the build. I still need to check the rest of the project, designer files and any reflection or serialized type names for the old identifiers. A build plus a quick check that the context menu and image-setting commands still work is enough to confirm it.